A client's purchase history shows each sale once per product line. A sale of three products appears as three identical header rows, and this clutters the grid and misleads the user. Each sale should appear once, with the most recent first.

The history form loads the client's sales with an inner join between Sortie and detailSortie, filtered on idClient and ordered by dateSortie descending. The join returns one row per sale line. The reader loop therefore writes a header row for every line, and a sale with two products shows twice. I still need to check whether the join is needed at all, since idClient might live only on detailSortie. The test data writes idClient there, so I keep the join and make the select Distinct on dateSortie and Sortie.id. That collapses the duplicates without touching how the lines are loaded under each header.

Sales from the same day share a date, because the test stores midnight, so the order by date alone is not stable. I add Sortie.id descending as a second key, which puts the later sale first. A test should pin this down. After two sales on the same day, one with two lines and one with one, the grid should show the newer sale first with its single line, then the older sale with both lines, and each header should appear once.